The static constructor of TreeViewManager in Ingress.Resources gets the registration names for the IsMouseDirectlyOverItem attached property and the UpdateOverItem routed event from StringResources.z4YfmDYFPOC. Elsewhere in the application the same string lookup goes through Jqjn5mRAshI2bvUF4lw.ohEJ1DRXN6nDsWuknVi. These two registrations should use that shared accessor too, so that every string lookup resolves through one place.

In the static constructor, currentItem is reset. Then IsMouseDirectlyOverItemKey is registered as a read-only attached bool property with a coerce callback, and UpdateOverItemEvent is registered as a bubbling routed event. Both take their names from StringResources.z4YfmDYFPOC, called with 874982 and 875032. The door tree code already calls Jqjn5mRAshI2bvUF4lw.ohEJ1DRXN6nDsWuknVi.z4YfmDYFPOC. It is also moving its jOl1satlLu7 calls to TreeViewHelpers.ControlInvoker, so this looks like a broader move onto shared accessors. Whether StringResources is being dropped or just left unused here still needs a look.

I only swap the accessor and keep the same numeric arguments. The registration names have to stay exactly as they are, because any XAML or handler that refers to the property or event by name depends on them. A test should check three things: the type initializer runs without throwing, IsMouseDirectlyOverItemProperty and UpdateOverItemEvent carry the same names as before, and the coerce callback still fires. Other callers of StringResources should probably move too.